The quick inventory bar hard-codes its sizing numbers. It shows eight items before scrolling, has fifteen slots, and also uses eight in the check that hides the screenshot button. The same kind of literal shows up in other menus, such as the friend-rankings title count in the collectable popup. If anyone retunes the bar, these copies can drift apart. The visible count and the slot limit should each be defined once and shared.

In QuickInventory, InitializeBase sets buttonsVisible to 8.0f and buttonCount to 15. The screenshot-button visibility check repeats the 8.0f literal twice. Once it is inside Mathf.RoundToInt as the floor that items.Count is raised to with Max. Once more it is multiplied by ResolutionFactor divided by the in-game menu's localScale.x to get the threshold. That makes three copies of "eight visible items" that have to agree. If someone changes buttonsVisible but not the screenshot check, the button hides at the wrong item count. I'm replacing the eights with a single QUICK_INVENTORY_ITEMS_VISIBLE and the fifteen with MAX_QUICK_ITEMS in the shared Constants class. Elsewhere in the codebase, the collectable popup's rank count is already moving to Constants in the same way. I'm not reading buttonsVisible from the field in the visibility method. This is a cleanup that should stay free of behavior changes, and reading through a mutable field would couple the check to the initialization order.

The constants have to keep exactly the current values, 8.0f (a float, since it feeds RoundToInt and the multiplication) and 15. The existing comments describing fifteen slots with eight visible stay accurate as written. A test should check that buttonsVisible and buttonCount still come out as 8 and 15. It should also confirm the screenshot button is still hidden at the same item count for a given resolution factor and menu scale as before.